The thermal command helpers in the fiscal printer code are full of casts that do nothing: the checksum result is widened before hex formatting, values are cast to object before being joined into strings or converted to decimal, and collections are cast to the interface type they already have. Callers repeat such casts, and several zero amounts are written as `new decimal()`. This noise makes the byte-building code harder to read and review. I want it tidied so it reads plainly, while every command's RawData and checksum stay byte-for-byte the same.

In the base command class the checksum XORs each byte into `val` and then formats `((int)val).ToString("X2")`. `val` is probably a byte. If so, "X2" gives the same two uppercase hex digits for a byte as for its int widening, so I can drop the cast. I will check the declared type before I rely on that. In GetLinesList and GetParam, values are cast to `(object)` before being joined to strings. With an unconstrained generic TElement, `string + element` already binds to the object-taking concat. Likewise `Convert.ToDecimal(keyValuePair.Value)` in GetKwota can only bind to the object overload, so those casts change nothing. The foreach loops cast `linie` and `num` to `IEnumerable<KeyValuePair<TKey, TElement>>`. The parameters already implement that, so the same enumerator is used either way.

The same noise is in the callers. LBTRZINFO, LBTRSHDR, LBTREXIT, LBTRXEND and LBTRXEND1 pass `(IList<string>)lines` and `(IDictionary<…>)` arguments. Those should convert implicitly, but I still need to check each argument's declared type against the helper's parameter type. LBTRXEND and LBTRXEND1 also use `new decimal()` where `decimal.Zero` says the same thing more clearly, and the value is identical. I am keeping this purely mechanical. Rewriting the repeated string concatenation with a StringBuilder would be a larger change, and I don't want that mixed into a no-behaviour cleanup. Existing quirks that comments point out, such as reszta ignoring the flags or the Pxs > 0 test, stay as they are.

Tests should pin the output, not the syntax. The checksum needs cases whose result is below 0x10, to confirm the leading zero, and above it, to confirm uppercase digits. Each command's RawData should be compared for sample inputs, including empty line lists. The helpers should return an empty string or zero when the collection is null. GetKwota should return the same sum, and the dictionary helpers should emit values in the same order with CR, NS or PS separators.